The employment-terms view in the KPZATR component misbehaves when a person or contract is missing. If the contract lookup for a person finds no row, the previously held contract stays attached, so the wrong contract can be shown. When no person or contract is selected and the "no contract selected" message is switched off, the check still passes and the display goes ahead with incomplete data. The leftover message also remains. The contract-list form the control holds is also never released when the control is disposed. All three should behave correctly.

When `xkop` is known and `zmkpkupic` is set, the code looks up a contract with `FindTypUmowyNrEwidNrUmowy`. It assigns `umowa` only when a row comes back, so a failed lookup leaves whatever `umowa` held before. That stale value is then passed to `SetOsobaUmowa(xkop, umowa)`, which can pair a person with someone else's contract. I'll make a missed lookup set `umowa` to null explicitly and update the comment to match.

In the validation method, the `if (AllowMessage_NieWskazanoUmowy)` block is the only statement under the null check on `RefWybranaOsobaUmowa`, `RefXKOP` and `RefKPKUPiC`. Because the `return false` sits inside it, turning messages off makes the method fall through to `return true`. A missing selection should always stop the display, and the flag should only decide whether a message appears. So I'll brace the outer if and move `return false` out to it. When messages are off, I'll call `ResetKomunikat()` so an earlier message doesn't linger. The empty-versus-custom fallback to the default `KP006` text stays the same. The comment needs rewording to match.

In `Dispose`, only `components` is disposed. `refWykazUmowForm` is probably created lazily and not part of `components`, so it leaks. I'll dispose it when `disposing` is true and it isn't null, then null the field so a second dispose call is harmless. I still need to check that no other code keeps using that form after the control is disposed.

Tests should pin down three things. A failed lookup after an earlier successful one must leave no contract set. The check must return false with messages disabled and a missing `RefKPKUPiC`, and the message must be reset. Dispose must release the form.